The security API's serializable data types sit in a namespace with "Oracle" in its name, Jalnora.Security.API.Oracle, although they probably are not tied to any one database. I want them under Jalnora.Security.API, so callers do not reference a provider-named namespace, while the XML each type produces stays the same.

Today SdtApplicationSDT is declared in Jalnora.Security.API.Oracle. Its XmlInclude attributes name the related types by fully qualified Oracle names. The sibling types, such as SdtPropertySDT, the login SDTs and the REST wrappers, are moving to Jalnora.Security.API in the same effort. Once SdtDescriptionSDT and SdtPropertySDT move, their old fully qualified names no longer resolve. So I move this class's namespace and point those two includes at Jalnora.Security.API. A using alias or a leftover Oracle namespace would only hide the provider name rather than remove it.

The attributes that fix the XML shape do not change: XmlRoot "ApplicationSDT" and XmlType with Namespace "jalnora.security". XmlSerializer takes element names and the XML namespace from these, not from the CLR namespace, so documents on the wire should stay the same.

The includes for SdtApplicationSDT_DelegateAuthorization and SdtApplicationEnvironmentSDT still use the Oracle names. I need to check where those types are declared now. If they have moved, those references break too.

A test should construct an XmlSerializer for SdtApplicationSDT, which checks that every included type resolves. It should also round-trip an instance with properties and descriptions and confirm the element names and the "jalnora.security" namespace are unchanged.